When the EuPago host drops the connection or fails, the Multibanco reference, credit card payment and reference info calls do not fall back to the other host as they are meant to. Instead of reporting a clean failure, they then crash while reading the empty response. Each of these calls should try the other host once and, if that also gives nothing, return its usual failure result. MB WAY already fails cleanly. Callers need a predictable failure and no exception when the payment provider is unreachable.

PostAsync swallows every exception, timeouts included, and returns null. CreateMultibancoReference, CreateCreditCardPayment and ReferenceInfo each wrap their PostAsync call in a try/catch that calls _endpoints.ChangeEndpoint() and retries. That catch can never run, because PostAsync never throws. A dropped connection gives null on the first host with no switch. The null then goes straight into JsonConvert.DeserializeObject, which probably throws, or gives null so that response.Success throws. So the fallback is dead code, and the caller gets an exception instead of a failure tuple.

I'll keep PostAsync's contract and leave it swallowing exceptions, since other callers such as CreateMbWayReference rely on its null. In the three switching callers I'll turn a null result into a thrown HttpRequestException inside the try, so the existing catch runs, switches the endpoint and retries once. I'll update the PostAsync doc comment to say this. The retry can also give null, and a body can be an empty string, which skips the switch. So after the try/catch I'll return the method's failure shape whenever responseString is null or empty: all nulls with false for the two create calls, and zero with null and false for ReferenceInfo.

The old test checked MB WAY against a closed port alongside the refused phone number. I'll split the refused phone into its own test. For the new test I'll use a loopback listener that accepts and immediately drops each socket while counting connections, with EUPAGO_SANDBOX_URL pointed at it. It should check that every call returns its failure tuple and that the count grows by two for each switching call and by one for MB WAY. That pins down both the single host switch and the missing switch for MB WAY. The listener has to be stopped and the environment variable restored in the finally block.